The connector state that means "floors exist both above and below" is called `ChangeWay`, even though its comment says 变向 (change direction). That name does not describe the situation. I want the state to read as "up and down" everywhere it is used, so the vertical-pipe logic is easier to follow and harder to misread.

Right now, when both `m_FloorDown` and `m_FloorUp` are non-null, the status method sets `m_ConnectorStatus` to `VerticalPipeType.ChangeWay` and returns it. The switch on `type` also has a `ChangeWay` branch. That branch first checks whether `m_IsConnectToODU` equals `OutdoorFloorVerticalPipeType.ODU`, which covers the case where the user sets the horizontal main-pipe direction for a single pipe connected to the ODU. The value really encodes "there is a floor below and a floor above", so I am renaming the enum member to `UpAndDown` instead of adding a new member next to the old one. A second value with the same meaning would split the checks.

This is a pure rename. The logic stays the same: the both-floors condition and the ODU branch keep their behaviour. The enum declaration has to change as well, and probably other references elsewhere, so I need to search the whole project for `ChangeWay`. I also need to check whether the value is persisted or serialized by name. If it is, saved data could break.

A test should confirm two things: that non-null up and down floors yield `UpAndDown`, and that the switch still handles that case as before.